Sorting an UltraNavigationBar locations collection with a generic IComparer<UltraNavigationBarLocation> fails whenever that comparer does not also implement the non-generic IComparer, so callers with ordinary typed comparers cannot sort. Separately, enumerating the visible-locations collection more than once or in nested loops misbehaves. Both should simply work.

The generic Sort overload casts its IComparer<UltraNavigationBarLocation> argument straight to IComparer and passes it to the non-generic Sort, which calls base.Sort. A comparer written only against the generic interface throws an invalid cast there. I'll try a soft cast first, so a comparer that already implements both interfaces keeps going straight through. Otherwise I'll wrap it in a small private adapter implementing IComparer whose Compare casts both objects with "as" and forwards to the generic comparer. Items that aren't locations reach the comparer as null, so a comparer that can't handle null may fail. A null sortComparer also gets wrapped and fails only at the first comparison, so I should check that this behavior is acceptable. A test should sort with a comparer that implements only the generic interface and check the resulting order.

In the visible-locations collection, GetEnumerator returns the cached Enumerator property, so every caller probably shares one cursor. Nested or repeated foreach loops then interfere with each other. Returning a new VisibleLocationsEnumerator(this) on each call fixes that. The cached property may become unused and needs a look. A test should run nested foreach loops over the visible locations and check that each inner loop sees every item.